When a student's record is saved while the Filiação section is shown and the parents' NIF fields are left blank, searching for that student afterwards should still find it and open it without errors. It needs to reopen normally, showing the right name.

The existing test in AlunosTests sets the member code, clicks MenuIdentificacao1.btGravar, expects "Dados gravados com sucesso." and checks that Codigo_Socio_Pai in I_IdentAluno now holds prof. It does not check that the record can be loaded again afterwards. A save made with Filiação visible but its NIFs empty probably stores something for those blank fields that the search or the form load cannot handle, for example an empty string where a number or NULL is expected. I still need to look at the save and load code to find the exact cause before I fix it there.

The test should carry on in the same scenario, after d.Answer("OK"). It should search for the student again with Procura(CStr(P + 14)) and assert that e.Errors is empty. The errors are joined into the failure message, so a failure shows what went wrong. It should also assert that txtNome holds "Xavier " & S & " Xisto". That proves the right student was opened, not just that the search returned without errors.